When a player already holds another player's star and scans a new one, the scan tips offer to take the new star. Taking it should first ask, in a message box, whether to leave the held star. Confirming should then send the take request and close both windows. Nothing in the existing flow test checks this path. The prompt text, the button label, the request values or the closing of the windows could break without any test failing. I want this confirm-before-take behaviour covered end to end in the existing star exploration flow.

The existing flow test already opens the star exploration panel and runs a scan through to the tips. It then goes through the invite list, accepts an invite with "tongyi" (checking that 2108 carries starId=7) and closes the invite panel. Only after that does it close the exploration panel with "btnclose". At that point the exploration panel is still open, which makes it the natural place to drive one more scan. Starting a separate test would mean rebuilding all the earlier state for nothing.

To set up the case, I push an SC_JDPU_OpenUI with ScanStarId=40. That probably makes the client think it holds someone else's star. I also queue a reply to 2100 that returns ScanStarId=6. Before clicking, I wait until StarManage.m_starSveverData.ScanStarId reads 40. Otherwise the scan could race the pushed state, and the tips might not show the "held star" behaviour. I record Server.Received.Count before the scan so the later WaitFor(2103, …, scan) only matches packets sent after that point. That count is taken before the tansuo click, so it covers the scan and everything after it.

The test then clicks row 0 of "starmenu" on "tansuo" and waits for the tips panel again. It asserts that "kaicaitxt" reads "Occupy". Clicking "kaicai" must not send anything straight away. Instead a message box appears whose "txtcontent" is "Leave the star you occupy for this one?" and whose "btntext0" is "Occupy". Pressing "btn0" should send CS_JDPU_SaveScanStar (2103) with ScanStarId 6, the scanned star and not the held 40, and isOpenUI 2. I cast the packet and compare fields directly rather than using string containment. That way a wrong star id or the wrong open-UI mode is caught exactly.

Last, the test checks that both IGameUI<UIStarTanSuoTips> and IGameUI<UIMessageBox> instances are gone. A leftover box or tips panel would break the closing steps that follow, where the exploration panel is closed and the test expects to land back on the star. I reuse the existing tips variable when reading the new panel, because the earlier instance is no longer the one on screen.